Assigning a list-backed collection to an extended slice of itself gives wrong results. For example, assigning a MapiContact list to a slice of itself ignores the slice's start, step and length. A negative step always reverses the whole list. Any other step leaves the list untouched. Neither case checks that the slice length matches the source. A partial or strided self-assignment should behave like any other source: fill exactly the addressed slots and raise the usual length-mismatch error when the counts differ. The same fix is needed across the sibling generated collection wrappers.

Right now, when `ReferenceEquals(dst, src)` holds, the extended-slice setter takes a special branch. If `step < 0` it calls `ReverseFromSrc(dst)`. Otherwise it loops `dst[i] = dst[i]` over the whole list. That branch never looks at `start` or `length`. It also skips the "the length of extended slice not equal to sequence length" check that the normal path runs. So `a[::-1] = a` happens to work, but a strided or partial self-assignment silently reverses the whole list or does nothing instead of raising. The branch exists because enumerating `dst` while writing into it would invalidate the enumerator. That is a real concern, but the special-casing overcorrects.

The simplest fix is to keep the enumerator path as the only path. When the source is the list itself, I replace `src` with a `new List<MapiContact>(dst)` snapshot, taken before any slot is written. After that the ordinary loop applies unchanged: it walks from `start` by `step` for `length` items and throws if the source runs short or has items left over. Writing to `dst` no longer disturbs the enumerator. I prefer this to extending the special branch with its own slice arithmetic, because duplicated logic is what caused the bug. The copy costs O(n), but only in the self-assignment case.

Some behaviour stays as it is. Slots written before a mismatch is detected keep their new values, and a non-`IEnumerable` source still returns 0. `ReverseFromSrc` may no longer have callers and needs a look. The same rewrite goes into the MailAddress, MapiCalendarExceptionInfo and PropertyDescriptor wrappers. Tests should check three things: `a[::-1] = a` still reverses the list, `a[::2] = a` on a list of length two or more raises the length error, and a negative-step self-assignment over a strict subrange raises instead of reversing everything.